The player job tests carry sequence numbers in their names: J1_ through J15_ on each test method, and a class comment saying "the jobs J1–J15". Those numbers say nothing about behaviour. They also go stale whenever a job is added, removed or reordered, and another test file's comment points at a job by its number. I want each job test to be named only by the behaviour it checks. No comment should depend on a numbering scheme, so that adding or dropping jobs later needs no renumbering and no hunting for references.

Today every test method in PlayerJobTests starts with a prefix such as J1_, J7_ or J15_, followed by a long descriptive name. For example, J6_TradingCenterAwardsOncePerDayAndReportsNetworkErrorWithoutTimeService and J14_LazyMoonSendsAHandCardToAnEmptyFieldAtTurnEnd. The class comment describes the file as "The jobs J1–J15 driven through the player". So the count and order of the jobs are written into both the names and the prose.

The descriptive part of each name already says what the test pins down, so the prefix adds nothing except an ordering. That ordering is fragile. If a job is inserted between J5 and J6, or one is dropped, every later name and the "J1–J15" range go wrong. Any cross-reference by number then points at the wrong test or at none. One such reference exists in PowerRuleTests, whose comment says 懒月's power, PowerMyHandToField, is covered by "the J14 job test".

I considered keeping the numbers and simply committing to renumbering them, but that is exactly the ongoing cost I want to remove. I also considered replacing the numbers with xUnit traits or display names. That would add machinery without a need, because test runners list methods by name anyway and the names are self-explanatory. Dropping the prefix and keeping the rest of each name unchanged is the smallest change that removes the dependency.

The class comment becomes "The jobs driven through the player…", with no range, and the rest of it stays as it is. In PowerRuleTests the reference is reworded to point at the job test by what it covers: it becomes "the powers job test's". I should also search the project for any other place that says J1 through J15 or "J14", such as README.md or other test comments. Stale references would be the main leftover risk, and I have only looked at these two files so far.

There are a few edge cases to check. No two names can collide once the prefixes go, and since the descriptive parts are all distinct they don't. The Fact attributes, the bodies, the Play/Seed/NewDir helpers and the comments above J13, J14 and J15 stay exactly as they are. Those comments describe the fight setup and the lazy-moon precondition without numbers, so they still read correctly. Method order in the file is unchanged, so anyone reading top to bottom still sees the same sequence, just without labels. Any CI filter or script that selects tests by a "J" name prefix would break, so that needs a quick look.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers and runs the same fifteen player job tests, now under their new names, and that they pass as before. The PowerRuleTests class still compiles and runs unchanged apart from its comment.